The method that searches the opened sheet for cells whose text has a given prefix and suffix does not behave as its comment describes, and probably does not build. The matches should be collected into a list before the found-cell results are created, so callers get every matching cell's text and reference.

The comment says the ToList takes a snapshot of the matches before any FoundCell is built. But the query expression is not parenthesised, so the trailing .ToList() binds to the last primary expression, the anonymous `new { cellText, cellRef }` object in the select clause, and not to the whole query. An anonymous type has no ToList, so this is probably a compile error. At best it is not the snapshot the comment describes. Wrapping the entire from…select expression in parentheses makes ToList apply to the sequence of anonymous objects. The foreach then iterates a materialised list, and the filter and the FoundCell construction stay the same.

The where clause still checks that GetCellValue is not null before calling StartsWith and EndsWith, so cells with no value are skipped. A test should use a sheet with matching, non-matching and empty cells. It should check that only matches are returned, each with the right text and CellReference. It should also check that a sheet with no matches gives an empty list.